Every expression class in the translation layer overrides the same set of base-class hooks, but each class calls them something different. One says Substitute where another says Reduce or Instantiate. One says ToJavaScript where others say ToSource or ToScript. One says EmitAssignments where others say EmitInit or EmitPrologue. Only the position of each override tells you which hook it fills, and that makes the code hard to read, review and extend. Each hook should have one name used the same way in every expression class, including the conditional if-then-else expression. The behaviour of every hook must stay exactly as it is.

This class is the conditional node with the operands xexp, texp and fexp. It overrides about a dozen base hooks. The two context-binding hooks are Substitute and SubstituteLocal, which build new IfExpression instances and leave this instance untouched. Two type hooks wrap TranslateIfThenElse and TranslateDependentIfThenElse in a TypeRef. ToJavaScript formats a bind script with doubled braces. Two CreateReference overloads return a Reference. Then come the emit hooks: EmitMembers, EmitStatementsIndexed, EmitAssignments and EmitInitialization, which all delegate to Emitter. Last is Simplify, which returns a plain Conditional when the context is null. The sibling classes (the count block and the stream and signal exponential expressions) fill the same slots under other names, such as Instantiate/Bind, Reduce/Rebuild, ProbeStatus/AsValue, ToScript/ToSource, CreateCodeExpression and GetReplacement/ToPlan.

The cause is that the abstract members were never given names that stuck. Each class is written against the base by position, so readers have to map names by hand. The base declarations are being renamed to one vocabulary: Generate and GenerateChained, ResolveTargetEntity and ResolveSourceEntity, BuildBindScript, CreateExpression, EmitTypeMembers, EmitStatementsAt, EmitDeclarations, EmitPostStatements and ResolveBlock. Every override has to follow, or it stops compiling. So in this class I only rename the overrides and touch no bodies. The string.Format output, the operand order handed to Emitter, and the null-context branch in the simplifier all stay byte-for-byte the same.

One alternative is to keep the old names as forwarding members in each class. That would keep the mess alive and leave two names for one hook, so a plain rename is better. Another alternative is to rename the Emitter helpers to match as well. I'm not doing that. Emitter.EmitAssignments and Emitter.EmitInitialization are separate helpers with their own callers. Renaming the override EmitAssignments to EmitDeclarations, and EmitInitialization to EmitPostStatements, while the calls inside still go to Emitter.EmitAssignments and Emitter.EmitInitialization, is intended and correct.

The overloads need care. The no-argument and array-argument CreateReference both become CreateExpression, and overload resolution on CodeExpression[] keeps them apart. In the count block, CreateIndexedReference folds into the same overload name. I also need to confirm that no class ends up with a second member that now collides with a renamed hook. The override between EmitMembers and EmitStatementsIndexed keeps its name here, and I should check that it matches the base after the rename. The XML doc summaries still say "Substitutes the expression…". The inline comment "Like Substitute, but…" now points at a name that no longer exists, so I'll at least check whether that wording should be brought in line.

Outside this file, every other subclass of the base needs the same mapping. Any direct call sites that invoke these hooks by their old names, rather than through the base, also need updating. The compiler will catch misses in overrides, but callers through reflection or script-facing names would not be caught. I'll search for ToJavaScript, Simplify and the others as strings, to be sure nothing resolves members by name.

For testing, the build itself pins down most of the rename. Beyond that, a test should call each hook through the base type on an if-then-else node and check that the results are unchanged. BuildBindScript should return the same text as the old script hook. Generate and GenerateChained should produce new nodes and leave the original's fields alone. ResolveBlock on an instance built through the public constructor should still give a plain Conditional. A reflection check that each known expression subclass overrides every renamed abstract member would guard against a sibling being missed.